Several showroom interactions misbehave. Pinch-zooming in does not keep the spot between the fingers in place, so the view drifts away from what the user pinched. If a second finger touches down while a material is being dragged, the drag is cancelled but the part's material preview is not put back. The highlight after picking a part sometimes fades toward the wrong part's colours. On Android, returning from the photo picker can run the background-photo handling more than once. All four should behave as expected.

The pinch zoom is the clearest fault. In the zoom-in branch, `posPrev` and `posAfter` come from the same call, `cam.ScreenToWorldPoint(p_touchPointMiddle)`, with nothing changing the camera in between. Their difference is always zero, so the compensating camera move does nothing. The screen point also carries no depth, which probably makes it resolve at the camera itself and not on the model. I will build a point from the middle touch's x and y, with a depth equal to the model's z (`p_content.p_objectModel.transform.position.z`) minus the camera's z. I sample it, apply the new `fieldOfView` to the camera, sample it again, and shift the camera by the difference. That keeps the pinched spot fixed on screen. The zoom-out branch is a separate path and I leave it alone. I should still check that assigning `cam.fieldOfView` here does not clash with wherever the code sets the field of view afterwards.

Next is the two-finger cancel during a material drag. The current code restores the icon and clears `DRAGMATERIAL`, but leaves the part showing the dragged material and leaves `p_content.p_pickedFactor` set. The fix puts back the material of `pickedFactor`, when there is one, through `p_content.SetMaterial`, then nulls `p_content.p_pickedFactor`. That mirrors what a normal cancelled drop should do. `pickedFactor` is probably a local copy of the picked factor taken earlier in the handler, so I need to confirm it holds the original and not the dragged material. When it is null, only the pointer is cleared.

In the selection-change animation, the previously selected mesh fades back to `factorSelected.colorMain` and `colorSpec`. By the time this runs, `factorSelected` may not carry the mesh's current colours, probably because a material was applied to that part in the meantime. Looking the factor up again with `GetFactorByMesh(meshSrc)` ties the target colours to the mesh actually being animated. The lookup is guarded by the `factorSelected != null` check. It assumes `GetFactorByMesh` returns non-null for a mesh that came from a factor, which I should confirm.

For Android, `RequestSceneByAndroid` clears `REQUESTPHOTO` only after the one-second wait and the texture handling. If the coroutine is started again during that second, for example on another resume callback, it sees the flag still set and runs a second time. Clearing the flag first closes that window. The null-texture path still ends with the flag cleared, as before.

Tests should pin down the following. A pinch-zoom-in leaves the world point under the touch midpoint at the same screen position, within tolerance. A second finger during a material drag restores the part's material and clears `p_pickedFactor`. Reselecting fades the old part to the colours its mesh actually holds. Starting the Android request twice in quick succession applies the photo only once.